On a new profile, with nothing saved yet, the Virtuemart options form does not fill the order status list after the user types the connection details and table prefix and presses Test. The list's query still uses the prefix that was stored when the form opened, which is empty. Test should fill the lists using the prefix as typed, as it does for a profile saved earlier.

Today LoadFormFields builds the SQL-backed combos once, when the form opens. It reads table_prefix from the stored profile, not from the text box. cmdTest_Click saves the form and then connects, but the query text never changes after that. On a fresh profile the prefix was empty at load, so the order status query names a table with no prefix. The existing test hid this by writing table_prefix to the registry before opening the form. I will call LoadFormFields again in cmdTest_Click right after SaveFormControlValues, so the queries are rebuilt from the prefix that was just saved. Opencart and Zencart have the same pattern, so they get the same change.

LoadFormFields also calls clCommon.LoadSQLDrivers(driver). Running it on every Test would probably refill the driver combo and drop the user's choice, so I will move that call into the load path, just before the first LoadFormFields. I still need to check whether AddToComboList duplicates entries when it runs twice, and whether rebuilding the combos keeps the selections the user has made. The test should use a new profile path made with a GUID and preset nothing. It types the prefix with the other fields, presses Test, and expects the order status list to be filled from the shop.